Subscriptions from Dailymotion, Twitch and YouTube come back in a shared model. Today that model describes them with loosely named fields and a free-text host string. That makes the platforms hard to tell apart reliably. The Dailymotion mapping should also carry the channel's id and use the current avatar and username fields. All three platforms should describe a channel the same way.

The Dailymotion mapper builds a SubscribeDatumModel by setting HostType to the literal "Dailymotion". It puts Screenname in Title, Name in Title2 and Avatar120 in Thumbnail, and reuses Screenname for Channel and for the UrlChannel format. No channel id is carried, so callers can only identify a Dailymotion channel by its screen name. The string host type also invites typos when code compares platforms.

The model is being reshaped across all three mappers. So I switch to DomainType.Dailymotion, which needs the Authenticate.Enums import, and fill Name, ImageUrl, ChannelId, ChannelLogin and UrlChannelPage. Title2 now takes Username, and the image comes from Avatar80_Url. I keep Screenname as the login because both URL formats are built from it, and UrlChannelVideos stays as it is. The Twitch and YouTube mappers and the model itself change to match. Any consumer still reading Title, Thumbnail, Channel or HostType probably needs a look. A test should check that ChannelId equals the item's Id and that the URLs still use Screenname.